Tool results across the task, plan, search and listing tools are built with a row of bare true/false arguments. A reader cannot tell which flag means error, truncation or recoverable, and it is easy to swap two of them by mistake. Each call should say plainly which flags it sets, with no change in behaviour.

TaskCreateTool and TaskUpdateTool build each error result as new ToolResult(message, true, false, true). Going by the GrepTool and GlobTool calls that pass their truncated variable second, those positions are IsError, WasTruncated and IsRecoverable. So a missing subject, a missing task_id or status, or an unknown task id comes back as an error the model can recover from, not truncated. Nothing in that is wrong. The trouble is that three bare booleans hide their meaning and invite a silent mix-up. A comment at each call site would drift. A set of factory helpers would be a new surface for very little gain. Named arguments fix it where the values are written.

I'll write IsError: true, IsRecoverable: true and drop the false. That only compiles if the ToolResult record gives those parameters a default of false, so I need to check its declaration and add the defaults if they are missing. The same cleanup applies in every tool that builds a ToolResult, not just this file. Tests should pin down that each of these paths still gives IsError and IsRecoverable true and WasTruncated false, with the same message text.